The IM view model leaves several collections null until later code fills them: conversations, messages, group-creation members, group members, and their first-six previews. The group-type choice offered when creating a group is also never populated. When the view binds, or code adds to one of these collections before it has been assigned, the result is an empty list or a null reference. We want these collections to be usable from construction. The create-group dialog should offer the two group kinds, the research group (教研群) and the live group (直播群).

Today the backing fields _conversationDataItem, _messageDataItem, _takeCreateGroupContactDataItem, _groupCreateContactDataItem, _takeGroupContactDataItem and _groupContactDataItem are declared with no initializer, so they are null until some method assigns a new collection. Any path that calls Add, Clear or a LINQ query on them first would throw. A bound ItemsControl would show nothing until the property setter raises a change. GroupTypeDataItem, which the group-creation UI probably binds to, is never filled in the constructor at all.

I plan to initialize each field with an empty ObservableCollection at declaration. I prefer this to adding null checks at every use site because the properties keep their setters, so existing code that replaces the whole collection still works. In the constructor, after the messenger registration, I'll build GroupTypeDataItem with two CreateConversationData entries. One is "教研群" mapped to TIMGroupType.TIM_GROUP_RESEARCH and the other is "直播群" mapped to TIMGroupType.TIM_GROUP_LIVE. The TIMGroupType enum defines LIVE_GROUP and tim_group_private_live as aliases of the same value, so the TIM_GROUP_LIVE name is enough. I still need to confirm that CreateConversationData has settable Name and Type properties of those types, and that nothing else resets GroupTypeDataItem.

One edge case is code that treats a null collection as "not yet loaded". A non-null empty collection would change that branch, so I should look for checks like `== null` on these properties. A test should construct the view model and check three things. Each of these collections is non-null and empty. GroupTypeDataItem holds exactly the two entries in order, with their names and types. Replacing a collection through its setter still raises the property change.